The serial link tests against the simulated tool each repeat the same setup and teardown. Every test yields, starts a simulator, builds a SerialCommunicator with a 2000 timeout and 3 retries, opens it on the simulator's port, runs its checks, and closes the link, each time spelling out the fully qualified Task type. The copies have already drifted: only one test checks that the link reports disconnected after closing. I want this boilerplate gathered in one place so each test shows only what it exercises, and so every test gets the same open and close checks.

Each test in this class follows the same pattern. It is declared as an async System.Threading.Tasks.Task with a 60000 ms timeout and awaits Task.Yield first, probably so the body runs off the xUnit synchronization context. It then starts a SimulatedTool from SimulatedToolHelper.Start inside a using block, passing true only for the recorder test. It creates a SerialCommunicator(2000, 3), asserts that Open succeeds, does its work, and calls link.Close. Only SerialLinkIdentifiesToolReadsAndWritesMemory then asserts that IsConnected is false. The recorder test appends " PMR recorder" to tool.PortPath. The async-event test opens with 'M', and all the others open with 'H'.

I'll add a private static async helper that takes an Action<SimulatedTool, SerialCommunicator> plus two optional parameters: recorderMode, defaulting to false, and a port suffix, defaulting to empty. The helper does the yield, starts the simulator, opens the link on PortPath plus the suffix with 'H', runs the body, closes the link, and asserts it is disconnected. Each test then becomes a non-async method that returns the helper's Task, with the lambda holding only the test-specific work. I'm choosing optional parameters over a settings object because only one test needs non-default values, and the call reads simply as "}, true, \" PMR recorder\");". I'm keeping the body synchronous, an Action rather than a Func<Task>, because none of the test bodies await anything. The async-event test blocks on a ManualResetEvent with WaitOne, so it still fits. I'll also add a using for System.Threading.Tasks so the signatures can just say Task.

One behavioural difference needs a deliberate decision. WriteAsyncDeliversTheReplyThroughTheEvent currently opens with 'M'. Under the helper it opens with 'H' like the rest. That test checks event delivery and the tool id reply, not anything obviously tied to the mode character, so I accept the switch. Still, I need to confirm whether the second argument to Open changes how the communicator or simulator behaves. If it does, I'll need a mode parameter on the helper instead.

Every test now also asserts that IsConnected is false after Close. This tightens the tests that previously skipped that check, and it is part of the point: the teardown copies had drifted. If Close leaves any of these links reporting connected, for example after the recorder port suffix or after a timed-out command, that failure is real and worth surfacing.

On failure paths, the helper behaves like the current code. There is no try/finally around the body, so an assertion failure skips link.Close, but the using block still disposes the simulator. The Theory ChecksumMismatchIsRetriedThenThrown captures its corruptReplies and throws parameters in the lambda, which works unchanged. Assertions inside the body still throw out of the helper and fail the awaited Task. Because the Timeout attribute still applies to a Task-returning method, the per-test timeout should behave as before, and nothing outside this class needs to change.

The tests should still pin down what they did before: the identify, read and write round trip, event-based async delivery, recorder listing, fetching files and clock sync, parsing a reply with no data bytes, retrying on checksum mismatch with one corrupt reply and throwing with two, and timing out after all three GetTime attempts. The only new expectation is the disconnected check after every close.